The multi-payment confirm handler in the simulator form uses two unclear local variable names. `tempsBound` holds the baud rate text taken from the baud-rate combo box, and `resl` holds the return code from the multi-payment call. Both names slow down anyone reading or maintaining the handler, and `resl` shows up in several branches and in the retry loop condition. The wanted outcome is that these locals have plain names that say what they hold. Behaviour, messages and control flow must stay exactly as they are, since this is a readability cleanup only.

In `btmultiPaymentConfirm_Click` I have two locals whose names hide what they are for. `tempsBound` is assigned from `comboBoxBoudrate.SelectedItem.ToString()` and then parsed with `int.Parse` into `trn.PC_PORT_BaudRate`. So it is the baud rate as text, and I'll call it `baudRate`.

`resl` is declared as a `POS_PC.Transaction.return_codes` and starts out as `RETURN_CODE_POS_PAYMENT_ERROR`. It is assigned by either of the two `trn.MultiPayment` calls, depending on whether `printFlag` is empty. After that it is compared against `RETURN_CODE_POS_OK`, shown through `MessageBox.Show` in both the success and failure branches, and passed to `trn.IS_FATAL_ERROR` in the do/while condition. That condition keeps looping while the communication type is "TCP/IP" and `IS_FATAL_ERROR` does not report the code as fatal. `result` describes it directly.

I'm renaming these locals and touching nothing else. I considered going further, for example the misspelled `comboBoxBoudrate` control name. That name is probably bound in the designer file and maybe elsewhere, so renaming it would reach beyond this handler and could break the form wiring. I'm leaving it as is. The locals are scoped to this method, so no other file or caller depends on their names.

The risk is missing a use. `result` is referenced in the declaration, both `MultiPayment` assignments, the `RETURN_CODE_POS_OK` check, the two `MessageBox.Show` calls and the loop condition. If any reference still says `resl`, the compiler will catch it, because the old name will no longer exist. I also need to check that neither new name shadows or collides with a field or other local in the form class. A class member called `result` or `baudRate` would compile silently, and a stray reference could bind to it. I'll do a quick search of the class before finishing.

No behaviour changes, so no new test is needed. A successful build is the main check. If there is any manual or automated check of this form, it should confirm that an invalid baud-rate selection still hits the same catch paths. It should also confirm that the success and failure messages still show the return code text. Finally, the TCP/IP retry loop should still stop when `IS_FATAL_ERROR` reports a fatal code.